The RENVILOR file chooser cannot be rebuilt from serialized data the way .NET serialization expects, because it has no deserialization constructor. Other serializable classes across the project are being given one. The file chooser should be restorable in the same way.

Today RENVILORFileChooser only has its public parameterless constructor. That constructor sets up the chooser, keeping only the default language and dropping the country, so "es_AR" becomes "es". When a formatter deserializes an instance, it looks for a constructor taking SerializationInfo and StreamingContext and fails if none exists. The related classes elsewhere, such as ApplicationProperties, StringMapWrapper and the new undo edits and exceptions, are getting the same protected constructor that passes straight through to base(info, context).

I'll follow that pattern here: a protected constructor with an empty body that hands off to the base, so the base type restores its own state. I'm not reproducing the locale logic in it. Whether the base actually offers a matching constructor still needs a look. I'll also drop the using for gui.util, since this file probably no longer refers to anything in that namespace. The build will confirm that. A test should round-trip a chooser through serialization without error, and check that the parameterless constructor still reduces the locale to its language.